Saving an EDID file on a full disk, or with no file open, looks like it worked. The file writer drops every error without telling anyone, so the save code counts bytes as written that never reached the disk. I want a write to tell its caller whether it succeeded. A failed save should then report zero bytes written, not a false count.

Separately, the file association's open command quotes the document path but not the program path. If the program is installed in a folder whose name has spaces, opening an associated file breaks. The program path needs quoting too.

FileManager.Write is void. It wraps mFileStream.Write in a try block and swallows ArgumentNullException, the other specific exceptions and then any Exception. Callers cannot tell a failure from a success. Worse, FileStream buffers its data, so on a full disk the write call itself probably succeeds and the error only appears later, when the buffer is flushed on Close. Even a caught exception would come too late for Write to report it. The save routines in the form call Write for each EDIDBlock and add eDIDBlock.Size to lBytesWritten unconditionally.

I'll make Write return a bool. It is true only after the bytes are written and flushed, and false when no stream is open, the stream can't be written, or anything throws. Flushing after each write moves the full-disk error into Write, where it can be reported. The cost is small because EDID blocks are tiny. I prefer a return value to letting exceptions escape: the class already reports problems through values such as the FileError codes from Open, and its callers are written around that. Close will now meet the same unflushed data and throw IOException, so it needs to catch that quietly, since Write has already reported the failure. The save loops should add a block's size only when Write returns true.

The tests should pin several cases. A normal write returns true. A Write after a failed Open returns false. Opening /dev/full for writing succeeds, a Write to it returns false, and the following Close does not throw. At the form level, SaveEDIDFileAs to /dev/full should return 0. For the association, the open command value must become the quoted executable path, followed by a space and the quoted %1. While in that code I'll also close the registry keys it opens, and make the registry helpers close only the subkeys they open, never the key the caller passed in.